In the gateway communication code, several response handlers decide success by casting the HTTP status code to an integer and comparing it with the bare number 200. That works, but it hides intent behind a magic number. These checks should read as an explicit "OK" status comparison so the code is clearer to maintain, with no change in behavior.

In four callbacks, each handler gets an HttpWebResponse from request.EndGetResponse. Each one then tests (int)response.StatusCode == 200 before going on. Two of them read the response stream. The other two call RefreshGatewayConfig. One comment already explains that success means status 200 only, and that any other non-error status leaves the grid as it was. The cast to int and the literal throw away the type information that HttpStatusCode already carries. A reader has to know that 200 means OK.

I'll compare against HttpStatusCode.OK directly. The enum value is 200, so the results are the same in every case. It also keeps the exact-match rule, so 2xx codes other than 200 are still not treated as success. That matches the existing comment. Checking a range of success codes would change behavior, so I won't do it. Each line still dereferences response without a null check, because the "as" cast could yield null. I'm not changing that here. The comment mentioning status 200 still holds. HttpStatusCode lives in System.Net, which the file probably already imports for HttpWebRequest, but I should confirm. Any test only needs to confirm that 200 still triggers the refresh or read and that other statuses do not.